In the Supermarket business version, opening the supermarket screen from the menu fills only the main region. The right-hand payment area stays empty, so cashiers cannot see or use the payment panel alongside the supermarket view. That panel should appear automatically whenever this screen opens.

When the menu handles this action, it checks whether GlobalObject.SaleConfig.BusinessVersion is BusinessVersion.Supermarket. In that case it calls _navManager.RequestNavigate<SupermarketView> into NavRegion.MainViewRegion, and in every other case it takes the else branch. Nothing puts content into the region on the right of SupermarketView. That region is probably declared in the view's XAML as "SuperMarket_Right". It stays blank until something navigates into it, which is the missing payment panel.

The simplest fix is a second RequestNavigate in the same branch, right after the main one, targeting PayHomeView into "SuperMarket_Right". It also needs a using for the Views.Pay.Home namespace. The order matters. The region probably only exists once SupermarketView has been placed in the main region, so the main navigation has to come first. I still need to check whether "SuperMarket_Right" is a literal region name and not a NavRegion constant. I also need to check that repeated menu clicks do not stack instances. A test should confirm both regions are filled in Supermarket mode and that the else branch behaves as before.